Several STL export and import paths fail or give wrong results. A body with no faces triggers a fallback export whose triangle count is thrown away and then redone. Facets with more than three vertices produce misaligned triangles. Binary STL headers are read as text, which can shift the data. Truncated files leave unread triangles as zeros. Importing nothing throws instead of returning empty. A copy-face builder is never released. Exports and imports should produce correct geometry and counts for these inputs and clean up after themselves. Each of these affects models users actually send through the server.

When a body feature has no faces, the export closes the STL file and hands the whole job to ExportSTL2, which reopens the same filename. The comment says its triangle count is discarded and the outer method counts the file again afterwards. ExportSTL2 already rescales and counts the file, so control falling back into the outer method probably rescales a second time as well as recounting. The cleanest fix is to return ExportSTL2's result straight away. Closing the file and setting bourke first can stay as they are. I keep the comment in step so the next reader knows the fallback's count is final.

In the facet loop, every vertex of a facet is appended to stl_verts, but the writer groups the values in nines. That only works when every facet is a triangle. A quad or larger facet shifts every following triangle. I could refuse non-triangular facets or ask the faceter for triangles only. Splitting each facet into a fan from its first vertex keeps the current facet cycling and changes nothing for triangles. A triangle gives exactly one fan triangle, 0,1,2. A facet with fewer than three vertices gives none, because the loop condition t + 1 < numVertices fails. Fanning assumes the facet is convex, which is reasonable for faceter output. The normals are still read and not written, and I leave that alone.

The binary reader discards the header with ReadChars(80). That decodes characters through the reader's encoding, so a header with non-ASCII bytes can consume a different number of bytes than 80. The triangle count and all data after it then come out misaligned. ReadBytes(80) skips exactly the header.

When the file ends early, the EndOfStreamException handler returns true. The coordinate and index arrays are still sized for the declared count n, with trailing zeros. Those zeros would become degenerate triangles at the origin. I work out how many triangles were read in full from the stream position. Each triangle takes 50 bytes after the 84-byte header, so the count is (fs.Position - 84) / 50, clamped at zero. I then resize vertexCoords to nine values per triangle and vertexIndices to three. Integer division drops a partly read triangle. That relies on fs.Position reflecting what the BinaryReader actually consumed, which probably holds since it reads straight from the stream. The catch block needs fs and both arrays in scope, which I should confirm.

On import, when nothing was imported valStr stays empty and UInt32.Parse throws. Guarding the lookup lets the empty string go back to the caller, which is the natural signal for "nothing". Callers probably need a look to confirm they handle an empty result. The cast still throws if the first member is not a faceted body, and the comment should say so.

After copyFaceBuilder1.Commit(), the builder is never destroyed. NX builders should be destroyed once committed, so I add Destroy right after the commit. Tests should cover these cases. A faceless body should return a count equal to that of a direct ExportSTL2 call, with the geometry scaled once. A quad facet should produce two triangles with the right vertices. A binary file with high bytes in the header should still parse. A file truncated mid-triangle should yield arrays sized to the complete triangles only. An empty import should return an empty string without throwing.